When a GPX track is opened over a 2D map, its line looks right on the first paint. When the canvas repaints and draws the path it kept from the first paint, the line is no longer where the track lies. It may land shifted or off screen. So a track that starts in the centre of the view and runs east should still show its red line to the right of the centre after any repaint. Anyone who follows a track on the map depends on that.

Today a Path has no notion of where it was started. initTo just does moveTo. draw(g) calls draw(g, 0, 0), and draw(g, x, y) walks mParts using the stored coordinates as they are, with x and y as an offset. So the points are absolute in screen space, and x,y acts as a translation. The layer that reuses a kept path on a later paint probably passes the current screen position of the path's start point, not a delta, which would shift the line by that position. That matches the repaint-only failure, though the caller still needs a look to confirm.

Instead of teaching every caller to compute a delta, I want the path to remember its origin. initTo stores mOriginX and mOriginY. draw(g, x, y) subtracts that origin, so x,y means "put the origin here". draw(g) passes the origin itself, so the net offset is zero and callers that draw where they built see no change. A path that never went through initTo keeps origin 0,0, so draw(g, x, y) behaves as now. A plain moveTo does not reset the origin. Any subclass that overrides initTo has to call the base version, or its origin stays stale, so those need checking.

The test builds a 256×256 map at 47.005/11.005 and a two-point track running due east from there. It opens both and paints the LayerCanvas twice into an image. It then looks for a near-red pixel 50 px right of centre, within three rows either side, waiting until one shows up. Finally it closes the track app.